The Google Analytics telemetry sender is fragile. When an event name or its additional info contains quotes, backslashes or newlines, the JSON body it builds is malformed and the event is dropped. Each send also leaves its HTTP request and response objects undisposed. On top of that, turning debug mode on or off changes the shared HTTP client's base address, which can fail once that client has already sent a request. Telemetry should produce valid JSON whatever the event text is, clean up after each send, and allow debug mode to be toggled at any time.

Right now `Serialize` builds the payload by string concatenation. It wraps `e.Name` and `e.AdditionalInfo` in literal quotes with no escaping, so one stray quote or newline in free text breaks the whole batch. I'll use `JsonConvert.ToString` for those two fields, which means pulling in Newtonsoft.Json. It emits a properly quoted and escaped JSON string literal, so I drop the surrounding quotes in the template. It also turns a null into an empty quoted string rather than the literal `null`. I'm leaving app name, version, platform and region as they are, because they are probably controlled values, though that is worth a look. Status and value are still written bare.

The `DebugMode` setter assigns `_client.BaseAddress`. HttpClient rejects changing that after its first request, so toggling debug mode midway can throw. Instead I'll set `request.RequestUri = _baseAddress` on each message and stop touching the client. The setter then only rebuilds `_baseAddress` from `DebugString()` and the secrets. I still need to check where `_baseAddress` is first set, so that a request never goes out with a null URI.

For cleanup, I'll dispose the response returned by `SendAsync` right away and dispose the request in a `finally` block. The empty catch keeps failures silent, which is the existing behavior. The other sender in this namespace has the same send pattern, so it gets the same response and request disposal.

A test should serialize an event whose name and additional info contain quotes, backslashes and newlines, then assert that the output parses as JSON and round-trips the text. It should also flip `DebugMode` after a send without an exception and check that the next request targets the debug or normal URI as expected.